The boss suite does not check what happens when a boss actually gets Sydetro. Nothing confirms that the rod boss catches him when he steps in front of it, or that the pistol boss shoots him once it spots him. Both should play Sydetro's death and cost a point of energy. The runner boss test stops once the runner follows Sydetro's moves. It never checks that a runner stepping onto a crumbling tile falls and leaves the level, or that Sydetro can still reach the exit afterwards. These are core boss encounters, and they need to be pinned down so they don't break unnoticed.

Today the runner test builds a row of four nodes. It wakes the runner on its trigger and checks that the runner lands on (1,0) and then on (2,0), with Sydetro on (3,0). That proves the following behaviour and nothing more. The rod boss and the pistol boss have no test where they hit Sydetro, even though their attacks are some of the most visible parts of a boss level.

For the rod boss I place Sydetro at (0,1) next to a row with the boss at (1,0), then swipe UpLeft so he steps into its reach. Next I wait for the boss animator to fire "AttackNode1". Sydetro's animator should then hold "PunchDeath". Finally I wait for PlayerPrefs "EnergyBarVal" to read 4.

The pistol boss stands on (1,2) with (2,2) as its second node, and Sydetro starts at (0,0). I swipe UpRight, then wait in turn for "AttackFwd" on the boss, "PistolDeath" on Sydetro, and the energy bar at 4. I use RunUntil with short timeouts rather than fixed runs, because the moment of detection depends on movement and ray timing.

These tests only pass if the enemies' detection rays actually meet Sydetro's body. So the builder's character body has to come down lower, to about 0.3, where the enemies' lowest rays at 0.5 reach it. It should still stay clear of the rays cast at node level.

For the runner I grow the row to five nodes, put a crumbling tile on (2,0) and an exit on (4,0). After the second UpRight swipe the runner should follow onto the crumbling tile and fall. The builder's runner animator needs a "PitFall" clip whose end event calls PitFallCallBack. Without it there is nothing to take the runner out of the level. The guard builder also gets a "PitFall" clip, since pit deaths elsewhere should likewise end with the character gone.

I wait until the runner's GameObject is inactive rather than checking for a node position. Then I assert that "PitFall" was triggered. One more UpRight swipe should carry Sydetro to the exit, and the scene should become "_LevelSelection". That shows the fallen runner doesn't block the level from finishing.

Each test ends with NoErrors so that a missing animator parameter or a null reference fails loudly. The edge I care most about is timing. The energy check in the rod test allows a little longer than the attack wait, because the loss may land after the death animation starts. In the runner test the scene change gets the longest window, because Sydetro still has a node to cover.